The networking class behind login, the menu and matchmaking is hard to read because of misleading or sloppy names. The JSON buffer fields are misspelled "Jsone". The field that holds the `Menu` component is called `MainCamera`. The `Connect` login parameter is named `log`. Timing and card-array locals use generic names. There is also an unused static dictionary. I want the class to read clearly, with names that say what things are and no dead fields. All behaviour must stay exactly the same: login, timeouts, server-op handling, warnings and message sending.

Right now the class keeps the last outgoing and incoming JSON text in `JsoneMessageWrite` and `JsoneMessageRead`. It reaches the menu UI through a field called `MainCamera`, whose value is `Camera.main.GetComponent<Menu>()`. Every call on that field is a menu action: `SetRegistrWarning`, `BannedAccount`, `StartBattle`, `UpdateUserInfo` and so on. So the name points at the camera when the object is really the `Menu` script, and a reader has to check the constructor to learn that. The misspelled JSON fields read like typos, and it is easy to search for "JsonMessage" and miss them.

I'll rename the two buffers to `JsonMessageWrite` and `JsonMessageRead`, and rename `MainCamera` to `menu`, matching the style of `componentChat` next to it. All three are private, so every reference lives inside this class. I still need to catch every use: the login loop, the big status and op dispatch, `IsValidLogin`, the small handlers like `CreateDeck`, `BuyAvatar`, `StartBattle` and `PromoActivate`, and `SendOnServer`. I'll also check that no local or parameter called `menu` already exists and would shadow the field.

The private static `Dictionary<string, int> dg` is never read or written anywhere in the class. Since it is private, nothing outside can depend on it, so I'll delete it rather than give it a better name.

Inside `Connect` and `IsValidLogin`, the timeout start point is a local named `num`. I'll call it `startTime`, which makes the check "now minus startTime exceeds waitServer" readable at a glance. The comparison also carries a `(double)` cast on `waitServer`. The left side is already a double, so C# promotes `waitServer` implicitly. That holds if it is an integer or float type, which it probably is; I'll confirm its declaration. Dropping the cast doesn't change the result, and the existing comment about units of 0.864 s and about 4.3 seconds for a value of 5 stays accurate. I'm keeping the ToOADate arithmetic itself as it is, because changing how time is measured would be a behaviour change, not a rename.

The `Connect` parameter `log` looks like a logging object next to all the `Debug.Log` calls, so it becomes `userLogin`. It is only assigned to `connection.login`. Parameter names are part of the public surface for callers that use named arguments, though, so I need to search the project for `Connect(log:`. In `PromoActivate`, the generic `array` becomes `newCards`, the same name `CollectionCarts` already uses for the identical pattern of collecting ids from `HeroesVariables.AddCart` and passing them to the preview windows.

None of this should change runtime behaviour. The same status codes map to the same warning keys. Ops still dispatch to the same `Menu` methods. The zero-byte terminator is still appended in `SendOnServer`, and login and registration messages are still kept out of `Debug.Log`. Verification is mostly that the project compiles with no leftover references to the old names. A quick manual pass should then confirm a few things: a successful login still proceeds, a bad password still shows "incorrectPassword", an unresponsive server still produces "serverNoteRequest" after the same wait, and a promo with heroes still adds the cards to all four windows.